Comparing an address with null or with an object of another type throws instead of returning false. Two addresses that Equals calls equal also get different hash codes, so they misbehave as dictionary keys or in sets. Both should follow the usual equality contract.

Right now `AdresseType.Equals` casts `obj` straight to `AdresseType`. Any other type throws `InvalidCastException`. A null gets through the cast and then fails on the first field access, `adr.Code_postal`. I'll use an `as` cast and return false when the result is null, which covers both cases. `GetHashCode` still returns `base.GetHashCode()`, which is identity-based. That breaks the rule that equal objects hash equally. Address-keyed dictionaries and sets probably hold duplicates or miss lookups today.

The hash has to be built from exactly the fields that `Equals` compares. `CodeIsoPays` is deliberately left out of the comparison, so it must stay out of the hash too. I'll combine `Voie_type` with the string fields using a multiply-by-31 accumulation, and treat null strings as zero. I call `Voie_type.GetHashCode()` directly. I'm assuming it's a value type, probably an enum, and I still need to confirm that. I also need to check the full field list in `Equals` against the hash list, because a field in the hash that Equals ignores would break the contract. `Equals` compares fields with `==`, which is ordinal, so string hashing matches it.

Tests should cover:
- `Equals(null)` and `Equals` with a string both return false.
- Two addresses that differ only in `CodeIsoPays` are equal and share a hash code.
- Addresses with null string fields hash without throwing.
- A `HashSet` treats equal addresses as one entry.